The About window has no way to check for a new version on demand, and no way to see what the anonymous usage report sends or to turn it off. Users who open About should be able to check for updates themselves and inspect the usage report, because both matter for trust and for staying current.

AboutWindow today gets the UpdateService as its DataContext, plus a factory for the license window and a SupportOpener. Its license handler builds the window from the factory, makes About its owner and shows it modally. I need two more such entry points: one that runs an update check and reports the result, and one that lists the usage report's values next to the switch that stops it. The simplest thing is to give each its own window and open it the same way as the license window. Each gets a Func factory injected through the constructor, so the container builds a fresh window each time and fills in its dependencies. The update window needs the UpdateService, and the privacy window needs the UsageReporter and the UpdateService. I could fold both into About itself, but that would clutter it.

Besides the two windows, the About XAML needs buttons wired to the two click handlers. The DI registrations for both windows probably need adding too. Setting Owner keeps each dialog above About, and ShowDialog makes it modal. The update window starts its check on Loaded only when CheckCommand.CanExecute allows it, so a check already running isn't started twice. A test should check that each button opens the right dialog, owned by About.